The adventure screen still calls the system manager under its old name, VelnelinSystemManager, for the debug flag and its mode-change event, the text window anchor fit setting, and the current server used to remap route "4". Other scripts already refer to the manager as NoahSystemManager, so these leftover references keep the project from compiling consistently. Every use in this script should point at the current system manager, and debug overlay, anchor fitting and per-server route handling should behave exactly as they do now.

Right now the adventure script reads the ADVENTURE debug flag once at setup and subscribes to ChangeMode so m_bIsDebug follows later mode changes. It checks TextWindowAnchorFit to zero the text window's left and right anchor offsets. In two places it rewrites route_id "4" to "7" on the dev server and "8" on the release server. The comment there says the report methods change it back to "4" before sending. All of these go through VelnelinSystemManager. The manager is being referred to as NoahSystemManager now: MenuPopup already uses that name, and ResourceLoader, DebugMenuCtr, DebugSystemCtr, GameData and GameDataManager are moving to it at the same time. So this file is one of the stragglers.

The fix is a straight rename of the type at each call site: GetDebugFlag with FlagType.ADVENTURE, Instance.ChangeMode, Instance.TextWindowAnchorFit, CurrentServer, and the eServer values DEV_SERVER and RELEASE_SERVER. I am not restructuring anything. I could pull the duplicated route-remapping block into a helper, but it appears twice in the same form and folding it together is a separate cleanup. Mixing that into a rename would make the rename harder to review. The branches stay the same: neither server match leaves route_id at "4", and the anchor check still compares against true.

One caveat matters beyond this file. The rename only works if NoahSystemManager exposes the same static and instance members with the same names and enum nesting. That includes GetDebugFlag, FlagType, CurrentServer, eServer, Instance, ChangeMode and TextWindowAnchorFit. I still need to check that. I also need to confirm that this script resolves the type without a new using directive, since GameData drops its using COW in this batch.

Testing should pin down behaviour that must not move. m_bIsDebug should pick up the flag at setup and after a ChangeMode event. Route "4" should become "7" on the dev server and "8" on the release server, and stay "4" otherwise. Anchor offsets should be zeroed only when the fit setting is true. Beyond that, the main check is that the whole project builds with no remaining references to the old name.